The nested helper that loads a sale line in the sales screen has names that say nothing about what it does: the class is called `ac`, and the reference back to the screen that owns it is called `gd`. Anyone reading the loading code or the callback that fills the screen has to work out what these stand for. I'd like the helper and its owner reference to have clear names that say what they are, so the sale-loading path is easier to read and review. Behaviour must stay exactly the same.

The nested private sealed partial class `ac` holds the context for reading one sale line. Part of it runs on the progress worker and only builds `ligvte` through `TLigVte.CreateOnEntVte`, taking the sale number, country, date, store, till and store code from the owner's `InfoVente`. The other part runs afterwards, when `Error` is null and `ligvte` read correctly. It stores the line in `_DebitEncours` and sets the promotion debit. It then routes the card through `_NouvelleCarte` for a pending sale, or copies it into `InfoVente.Carte` for a closed one. It fills `Membre`, enables and shows the sale number, and either resumes the pending sale or proposes `_MaxNDebit` again. Every one of these steps goes through a member called `gd`.

Nothing here is broken. The trouble is only that `ac` and `gd` carry no meaning, and it is unclear what they stand for. In a method that touches the owner about twenty times, `gd.` says nothing about which object is being changed. I'll rename the class to `LigneVenteContexte`, which fits the French naming used around it (`InfoVente`, `_FenetreVente`, `ligvte`). I'll rename `gd` to `Owner`, because it is the enclosing sales object whose private members (`_DebitEncours`, `_Promo`, `_RepriseDebit`, `_MaxNDebit`) this nested class is allowed to touch.

I could keep `gd` and add a comment, or take local aliases inside each method. A comment leaves every use site just as opaque, and aliases would copy the confusion into each method. A plain rename of both the type and the member is the least surprising option, and it keeps the logic line for line the same. I'm not reshaping the callback or pulling the repeated `Owner._FenetreVente` accesses into a local. That would mix a behaviour-neutral rename with restructuring and make review harder.

Because the class is `partial`, `gd` is probably declared in another part of it, probably in another file, along with whatever builds instances of `ac`. Those places have to change together with this one or the build breaks. I need to search the project for the declaration of the `gd` field or property, any constructor that assigns it, and every `new ac(` or typed reference to `ac`. Other nested partial classes in the same region may also use a `gd` of their own. Those are separate members, and I should rename only the one that belongs to this class so I don't touch unrelated code by accident.

On edge cases: the class is private and nested, so nothing outside the enclosing type should depend on its name. Still, I want to check that no reflection, designer file or string lookup refers to `ac` or `gd` by name. The branching on `DebitEnAttente`, the `Control.Focus()` call and the fallback in the `else` path stay as they are. So does the existing unchecked read of `_DebitEncours.Carte.Membre`. That is outside the scope of this rename and I'm not changing it here.

To check the result, the project must compile with no remaining reference to the old names. The loading flow should then behave as before. A pending sale goes through `_NouvelleCarte` and `_RepriseDebit`, and a closed sale copies the card and puts focus back on the sale number field with `_MaxNDebit`. A failed or empty read also falls back to `_MaxNDebit`. Any existing tests around loading a sale should pass without change. If none exist, a test that covers both the pending and the closed branch would pin down that this rename alters nothing.